Saving the salary item settings for the first time leaves out the Total Gross item (code 6), even though the PT conditions compare against it. The saved rows also carry no description, but the formulas refer to items by description, such as "Basic + HRA + DA + Conveyance". The first save should store Total Gross once and never change it afterwards, and every saved item should carry its description.

Right now GetControlsEntity is the only place that produces the code 6 Total Gross item, with its fixed formula "Basic + HRA + DA + Conveyance". The comment there says so: SaveData never creates or changes a code 6 row. SaveData fills savedData from the controls, setting calculateType and the company and employee formulas (ESIC, for example), then copies the items into a List<object> for the BLL batch calls. It never sets itemDesc. Because of this, a fresh setup has no stored Total Gross row for the PT conditions to compare against. Formulas that name items by description probably can't be resolved against the stored rows either.

I'll handle this in SaveData, not by building code 6 in a separate step. When PayItems is empty, which means this is the first save, I add the code 6 entity taken from GetControlsEntity to savedData. On later saves it is not added again, so it stays fixed. I'll update the comment next to code 6 to say this. I then set itemDesc on every saved item from a table indexed by itemCode, using the ItemDesc values. Index 0 is null, and the rest run Basic, HRA, Conveyance, DA, OT, TotalGross, PT, TDS, PF, ESIC. An itemCode outside 0 to 10 would throw, so I need to confirm that no such code reaches this point. Tests should pin three things: the first save stores code 6 with its formula, a second save does not include code 6, and every saved row gets the description that matches its code.